The eight axis properties on AxisStateBlock, Axis0 through Axis7, do not talk to the native runtime. Each one is a plain auto-property, so reading it returns whatever the managed copy last held and writing it never reaches the native get/set methods for that axis. Callers expect these properties to behave like the rest of the interop surface: reading should return the runtime's value and writing should go through the runtime's setter, with native exceptions surfacing as managed ones. The sibling InputStateBlock channel properties have the same gap and need the same behaviour.

Right now every AxisN property on AxisStateBlock is declared with bare `get;` and `set;`. The compiler gives each one a hidden backing field, so the properties never touch the native side. The attributes still sit on the accessors. Axis0's getter carries CallerCount(14) and the CachedScanResults ranges, and every other accessor carries CallerCount(0). That metadata shows these accessors stand for real runtime methods, but today the bodies ignore them. Any value the runtime computes for an axis is invisible, and any value a caller writes stays in the managed struct.

The fix is to give each accessor a body that forwards to the runtime through IL2CPP.il2cpp_runtime_invoke. For `this` I pass the struct's address, taken with Unsafe.AsPointer(ref this), because the native methods are instance methods on a value type and expect a pointer to the struct data. The getter passes no arguments and gets back a boxed object. I unbox it with il2cpp_object_unbox and read it as a ushort. The setter builds a one-slot argument array on the stack and puts the address of `value` in that slot. Both accessors pass an `exception` out-parameter and then call Il2CppException.RaiseExceptionIfNecessary, so native failures surface as managed exceptions instead of being dropped.

I could keep backing fields and sync them with the native side somehow, but that creates two sources of truth. It also doesn't match how the rest of the interop layer calls into the runtime. Invoking through the method info pointers is the direct route. It also means the CallerCount and CachedScanResults attributes describe accessors that actually call the methods they refer to. The method info fields NativeMethodInfoPtr_get_Axis0 through NativeMethodInfoPtr_set_Axis7 are probably already declared and resolved in the struct's static setup. I still need to check that all sixteen exist and are spelled as I reference them, or this won't compile.

Pointer dereferences, stackalloc and taking `&value` all need an unsafe context, so I mark each property `unsafe`. The project has to allow unsafe code, which is worth confirming. One caveat concerns the address taken from `ref this`: it is only valid while the struct stays in place for the duration of the call. That holds for locals and for fields of pinned or unmanaged memory, but I should check how callers hold these structs. The getter also assumes the runtime always returns a non-null boxed ushort. If it can return null without raising an exception, the unbox would misbehave. The exception check runs before the unbox, which covers the usual failure path.

InputStateBlock has the same shape with Channel0 through Channel7, and it needs identical treatment so the two structs stay consistent. Its Channel0 getter carries the same caller count of fourteen. Other files are changing alongside this one, probably with similar properties, and I should sweep for any remaining auto-property accessors on interop value types.

A test should write a value through each AxisN setter and read it back through the getter. It should also confirm that the value the runtime sees matches, for example by observing it through a native-side method, rather than only round-tripping through managed memory. It should check that a native exception raised inside an accessor arrives as a managed exception. And it should cover both ends of the ushort range, so a truncation or sign problem in the unbox or argument passing would show up.